The mailbox and chat screens only display data. The mailbox shows a text list of mails, but a player cannot open a mail to read it or claim its attachments. The chat screen shows received messages, but a player cannot type and send a line, and the channels are never opened or closed with the server. Players should be able to read a mail and take its coin, gold and goods. They should also be able to send chat to the current channel, with the channels open only while the chat screen is.

In the protocol table, ids 16002 and 16003 (mail read, get attachment) and 20101, 20103 and 20104 (chat send, channel open, channel close) are registered with a null client-to-server type. Only their toc type and model are set, so the client can receive these replies but has no registered request to send for them. The screens match that. UIMailbox writes every mail into a single TextMesh. UIChat just filters the stored messages by channel.

First I register request types for those five ids next to their existing toc types and models. The request classes are m_mail_read_tos and m_mail_get_attachment_tos, each carrying a mail id, plus m_chat_chat_tos with channel and content and empty open and close requests. Other ids such as 16004 and 20102 stay push-only because they are server notifications. I keep each id the same and fill in its missing slot rather than adding new ids, so the pairing with the existing models holds.

Then the screens use them. UIMailbox becomes a grid. Tapping a mail stores its id, sends a read request and shows the title, text and attachments, and a claim button sends the attachment request. UIChat sends open on show and close on close. A send button posts the typed line to the current channel. The default channel is World, and None now keeps the current channel instead of meaning "all". I still need to check that the server expects these exact field numbers. A test should confirm that the protocol lookup for each of the five ids resolves to the new request type and that a sent message serializes with the right id.